On the parameter path setting screens, cancelling a Browse For Folder or Open dialog still changes the field. The folder pickers write the previous selection, or whatever the dialog held, into the box. The Access file picker can overwrite the typed path. The mandatory-field check validates every rule on the form, not just the field being checked. When a save fails validation, the edits already pushed into the dataset stay pending. Cancel should leave fields untouched, each check should cover only its own input, and a failed save should leave no half-applied changes.

Today showFolderDialog and showFolderDialog_DBF call folderBrowserDialog.ShowDialog() and ignore the result. Then, if SelectedPath is non-empty, they write it plus a trailing backslash into the ButtonEdit. A cancelled dialog can therefore stamp a stale path into the box. The Access picker clears FileName first, but it also ignores the result and then checks only CheckFileExists. That is the dialog's option flag, not a test on the chosen file, so on cancel it can write an empty FileName. I'll return early unless ShowDialog() gives DialogResult.OK. That keeps the existing post-checks intact and stops the dialog's cancel from reaching the field.

The mandatory check sets an IsNotBlank rule on mInput and then calls dxValidationProvider1.Validate() with no argument. That runs every rule registered so far, so one empty field elsewhere fails the check for the current one. Passing mInput scopes it to the control being checked.

In the save path, when lReturn is false I return false. The table edits for DBTableName probably stay uncommitted in DBDataset, so I'll call RejectChanges on that table before returning. Whether anything else rejects or accepts those rows still needs a look.

The sibling forms get the same dialog and validation fixes. On one of them the send-script button wrongly opens the folder dialog instead of the file dialog, which needs correcting. The test helper has to close any modal form, not just message boxes, and needs a way to press a ButtonEdit's button. The tests should then show that pressing browse and cancelling leaves the existing text unchanged, and that the dialog captions appear in the expected order.